The login service no longer compiles. Every request it builds passes the HTTP method as `SyncMethods.Post` or `SyncMethods.Get`, but the enum's members are now spelled in upper case. The file also uses `Task`, both in `Task.Run` and in `async Task<byte[]>` signatures, and that name has started to clash with another type of the same name from an imported namespace.

The goal is for this service and the rest of the API layer to build again without any change in behaviour, so the new unit test project can be built and run.

Right now every authentication path in this service creates an `EportfolioApiRequest` with a route, a `SyncMethods` value and the selected server. It then sets headers, except in Facebook and Azure login, and passes the request to `_apiService`. These paths are keychain auth, plain user auth, the MFA check, keychain account fetch, keychain session exchange, loading the logged-in user, the profile image, Facebook and Azure login, token refresh, PIN validation and emailing the PIN. They all use `SyncMethods.Post` or `SyncMethods.Get`. The new tests compare a request's `Method` against `SyncMethods.GET`, so the enum members are upper case now and the Pascal-case names no longer resolve. I'm renaming every use in this file to `POST` and `GET`. I'm not reintroducing the old spellings in the enum, because that would give two spellings for one value, and the test already uses the upper-case form.

The second failure is `Task`. The MFA check uses `await Task.Run(...)`, and `GetProfileImageAsync` returns `Task<byte[]>`. The simple name `Task` is now ambiguous. Probably one of the imported Meldaro namespaces declares its own `Task` type, which would explain why other files in this change need aliases for names like `Classroom`, `Rule`, `RuleCategory`, `File` and `ErrorEventArgs`. I still need to confirm which type is the clash.

One option is to qualify every `Task` use in full. The other is a file-level alias, `using Task = System.Threading.Tasks.Task;`. The alias keeps the method bodies unchanged and matches how the interface file and the API service file handle the same problem, so I'm using it.

One subtlety is the generic `Task<byte[]>` return type. A using alias cannot be generic, so it only covers the non-generic `Task`. The generic name still resolves through the normal imports to `System.Threading.Tasks.Task<T>`. That works as long as the conflicting type is not itself generic with one type parameter, which I expect but should check when it compiles. `Task.Run` and the `async Task` methods will bind to the alias.

I'm not changing routes, header assignments or success and error callbacks. Requests still go to the same endpoints with the same methods, and the only thing that changes is the spelling of the enum member. The branch that picks keychain auth when the username looks like an email stays as it is.

Other call sites across the project that still use `Post` or `Get` need the same rename, and any file that imports both the Meldaro model namespaces and `System.Threading.Tasks` may need the same alias. The interface this service implements gets the alias too, so its `Task` signatures still match the implementation.

For tests, a successful build of the service library is the main proof. Beyond that, the request-building test should pin down that a GET request carries `SyncMethods.GET`, and that the base URL follows the selected server. It would also help to check that a POST request built the way this service builds it reports `SyncMethods.POST`. That way a future rename of the enum fails loudly in a test rather than only at compile time somewhere else.